The headless host can build the title and menu scenes, but no battle map is registered. Loading a stage therefore has nothing to open, and the battle loop cannot be exercised outside the editor: the intro, the opening story, picking the team, shooting the boss, monster attacks, traps, and winning or losing. I want every map listed in the battle field table to load as a playable scene. Each scene needs the field's controllers, a four-slot team bar, a boss drawn from the monster data, and a map that holds one of each trap, so battle behaviour can be tested end to end.

Right now `Register` tells the scene builder which runtime fields to leave empty and registers only `Title` and `Menu`. Everything else, including every battle map, has no recipe. When `BattleFieldHandler.LoadLevel` asks the engine for a map, there is nothing to build. The `DataCenter` helper also leaves the system message prefab's label as a bare object. Any toast raised during a battle would probably fail when it looks for a `UILabel` there. So I'll add that component once in `AddDataCenter`, and every scene gets it.

For registration, the map names already live in the battle field table. I'll call `BattleFieldReader.ReadData` and loop up to `_totalBattleField`, registering each name from `GetData(i)` with a closure that calls one `BuildBattle(map)`. I copy the name into a loop-local `map` so each lambda captures its own name and not the loop index. A single shared recipe is better than one per map: the maps differ only in data. The trap map is the one exception, so I'll single it out by a name constant instead of adding a per-map flag.

The battle recipe builds the data center as `Battle` and stubs the dialog's tween array. The new-hero popup, the preview and the pick screen are added but start inactive, because the field turns them on as the state moves on. `PickUp` is shared out of the `PreView` and reparented to the root so it can be found and closed on its own. The four team slots get ids 0–3 and are spaced 150 apart starting at x −225, near the bottom at y −330. Under an `EarthQuake` root go the monster and object containers, the boss at (0, 250), and the traps on the trap map. `Introduction` is added last because it shows the win goal, and the boss sets that goal.

For the boss, I gather every `_isBoss` entry from `MonsterReader.Data` after `DataCenterHandler.LoadData`. I pick one by `BattleFieldHandler._targetMapID` modulo the count, so each stage gets a steady but varied boss. The boss stays in place and gets trigger colliders. Its attack's target circle is the `Monster_Attack` object itself, with radius 40, so a ball landing on it stops the attack. The colour tween finishing calls `DoDamage`, which means an attack nobody stops actually lands. If the monster table had no bosses, the modulo would divide by zero. I'm assuming the data always has at least one.

On the trap map I place a working `Hole` with its damage template, a `Lava` of duration 2, a `BeastCenter` whose beast collider is a trigger, and a `DownLine` across the bottom at y −440. The hole and the line have no collider of their own, so a small helper adds a trigger `BoxCollider2D` of a given size. The tutorial tip, the pick icon's tutorial and the beast centre are runtime-assigned fields. They join the leave-empty set so the builder doesn't fill them.

The tests should pin down a few things. The intro text shows the map id, name and three star goals, and clicking through the opening story grants the first hero. The pick screen lists only owned heroes, maps the tapped icons into `myHeros` with −1 for empty slots, saves the picks, and starts the battle once the screen is closed. A shot damages the boss, and an unstopped attack hurts the team. Each trap acts on the trap map. Every path should end with `Engine.Errors` empty.